The analysis-mode switching method takes its mode as a bare parameter named `x`, which says nothing about what it holds. The goal is a readable signature and body, so callers and maintainers can see it is the mode's index, with behaviour left exactly as it is.

Right now AnalysisModeChange(int x, bool forceChange = false) uses `x` three times. It compares `x` against (int) currentMode to skip a no-op change unless forceChange is set. It casts `x` to RrtAnalysisModes to store the new mode. It passes `x` to uiManager.UpdateModeSelector at the end. The name tells a reader nothing, and the value is plainly an integer index into RrtAnalysisModes. I'm renaming it to `modeIndex`. I'm sticking to a rename because changing the parameter type to the enum would ripple into every caller, and UpdateModeSelector probably takes an int from a UI selector anyway. This fits the same naming cleanup elsewhere: `range` is becoming `configType`, and `go` is becoming `newRailObject`.

This is a pure rename, so nothing functional changes. The forceChange early return, the HitLines(false) call, hiding the old targets, and InspectObject(0) all stay the same. All three uses have to change together. Named-argument callers, if any pass `x:`, still need a look. Existing mode-switch tests should pass unchanged.